In the particle update loop, the variables that choose a random sign for each particle's new direction are called randomNumber2, randomNumber3, aValue and bValue. These names say nothing about what the values do. A reader has to trace the branches to see that they flip the X and Y components. The code should state its intent directly, without any change in behavior.

Inside the loop over ListOfParticles.ToList(), the code draws two integers with newRandom.Next(2). When a draw is 0 the matching component keeps its sign; otherwise the component is multiplied by -1. This applies to currentXValue and currentYValue. The results become the components of currentParticle.Direction. The names randomNumber2, randomNumber3, aValue and bValue hide this. The "2" and "3" suffixes look like leftovers from earlier numbering. A reader has to trace the branches to learn that each int is a coin flip for one axis and each float is one axis of the direction.

I'll rename the ints to flipX and flipY and the floats to directionX and directionY. I'm keeping the declarations at the top of the method and leaving the if/else structure alone. It could be folded into a ternary or a sign multiplier, but a pure rename is easiest to review and clearly changes nothing. The spawning code elsewhere uses the same flip pattern and should get matching names. There are no new edge cases, because the order of newRandom calls and the sign logic stay the same. A test would only need to confirm that, with a seeded Random, particle directions are identical before and after.